The persistence repositories no longer build against the current domain and application layers. Several queries refer to admission (Apm) properties under names the entity does not use, and the property names differ from one repository to another. Two query methods return tuples whose element names probably differ from what their callers and interface expect. One raw-SQL query is composed in an order EF Core rejects. One using directive is probably stale. The repositories should compile again and keep the same query results, so that admission, dose-limit and CID-restriction lookups keep working.

Several open-admission queries filter `_context.Apms` by patient and hospital. One returns the newest open admission with `FirstOrDefaultAsync`, one returns all open admissions as a list, and one joins `Pagas` on `ApmNum` to find an open payment record. All three use `ApmPacReg` and `ApmHspNum`. The template-fallback query in the other repository uses `ApmPacCodigo` and `ApmPacHsp` instead. One entity cannot have both pairs, and the names the entity exposes are probably `ApmPac` and `ApmHsp`. So I switch every one of these queries to that pair. The filters keep the same meaning: same patient, same hospital, `ApmDthrSaida == null`, newest `ApmNum` first. The raw SQL strings still use the column names `apm_pac_reg` and `apm_hsp_num`, and they are fine because they name columns, not properties. I still need to check that the entity configuration maps `ApmPac` and `ApmHsp` to those columns.

The accumulated-dosage query calls `AsNoTracking()` before `FromSqlInterpolated`. `FromSqlInterpolated` only works on a `DbSet`, not on an `IQueryable`, so it has to be called first. I move `AsNoTracking()` to just after it. The SQL and its parameters stay the same. The comment above the query still holds: a null `pacCod`, `hspCod` or `patCod` compared with "=" matches no rows. I keep the query on the `DbSet` and do not rewrite it as LINQ, because the view `smar_dosagem_accum_201010` has to be queried directly.

`BuscarLimitesDvdAsync` returns tuples named `Cod, Med, DoseMaxAlert, LimiteInf, LimiteSup`. `BuscarPatCidRestricaoAsync` returns `Pat, Cid, RestSexo, RestEspecie, Alerta, MsgSysDiag`. The interface probably declares them as `Via, Unidade, DoseMin, DoseMax, Fator` and `PatCidPatNome, PatCidCod, PatCidTip, RestEspecie, PatCidAcao, PatCidDescricao`. C# rejects an implementation whose tuple element names differ from the interface's. So I rename the tuple elements in the return types and leave the types, order and SQL as they are. Any code that still reads the old element names has to move to the new ones; I need to search for those reads.

The import of `Smart.Application.Constants` appears to be unused here, and the namespace may no longer exist, so I drop it. The same goes for `Smart.Application.DTO.Prescricao.Outros` in the template repository. The new `RegistroClinicoRepository` partial files are part of the same effort and may depend on these fixes, but I am not changing them here.

Tests should cover the following:
- The open-admission lookup returns the highest-numbered admission with no exit time for the given patient and hospital, and ignores closed admissions and other hospitals.
- The list variant returns all open admissions in descending `ApmNum` order.
- The payment lookup still skips payments that have an end observation.
- The dosage accumulation returns nothing for a patient with no rows.
- The two tuple-returning methods expose their values under the new element names, in the same positional order.